The device model for MR4_11_6474_0101_8BE does not build. The partial `DatasetParameterContainer` is split over several files, and many of them declare the same public parameter fields, such as `STD_LockingState_1`, `SU_UserVolumeFactor_1` and `TIC_Channel_3`. The compiler rejects these duplicate members. In this file, a `CoDIA.Extension...Placeholder` reference inside the `ZenbeFen.Components.CoDIA...` namespace also resolves to the wrong `CoDIA`.

The goal is for the container to compile with each parameter field declared exactly once. The string names used in the dependency and refresh attributes must still find their fields, so totalizer behaviour stays the same.

Every piece of `DatasetParameterContainer` belongs to one partial class, so all its field declarations end up in the same type. This file declares `STD_LockingState_1`, `SU_UserVolumeText_1`, `SU_UserMassFactor_1`, `SU_UserVolumeFactor_1`, `TIC_Value_3`, `TIC_MassUnit_3`, `TIC_Channel_3`, `TIC_PresetQuantity_3` and `TIC_VolumeUnit_3`. Sibling files declare the same names, and `TIC_MassUnit_3` and `TIC_VolumeUnit_3` in particular stay declared in one of them. Each repeat is a duplicate-member error. I could rename the copies or wrap them in conditional compilation, but that would break the contract. The dependency and refresh attributes look fields up by their string name, such as "TIC_Channel_3" or "SU_UserVolumeFactor_1", so the names must stay as they are and simply exist once. I will drop this file's copies and keep only `TIC_VolumeUnit_3_Local`, which I have not seen declared anywhere else.

The second fault is name lookup. Inside `namespace ZenbeFen.Components.CoDIA.DeviceModel...`, the unqualified `CoDIA.Extension.Frameworks.DataObjects.Framework.Placeholder` binds to the enclosing `ZenbeFen.Components.CoDIA`, not the framework. Prefixing it with `global::` fixes this and matches how the other files already spell framework types. The cast of 7 stays the same.

The sibling files need the same de-duplication. I still need to confirm that every removed name keeps exactly one declaration across the whole partial class. Fields such as `STD_LockingState_1`, `SU_UserVolumeText_1`, `TIC_Value_3`, `TIC_Channel_3` and `TIC_PresetQuantity_3` are being removed from several files at once. If no file keeps one of them, the string dependencies would silently point at nothing. A test should reflect over the container and check that every name in each `DependencyAttribute` and `RefreshParametersAttribute` maps to exactly one field. Beyond that, a clean build is the main check.